When a save is refused with MiteNiaNonSaveException, for example because the stock state forbids un-validating a piece, the IsValidated toggle stays at the value the user just chose. The screen then no longer matches what is stored. The flag should go back to its previous value on this path too.

Right now only the generic catch (Exception) block resets IsValidated, using `name as string != "Validate"`, and its comment states that the stock and non-save paths keep whatever value was set before the error. The MiteNiaNonSaveException catch logs the error and shows an alert, such as "L'état du stock ne permet pas de dévalider cette pièce" for "Invalid_Stock_State". It never touches the flag, so after a refused save the toggle shows a state that was never persisted. I'll apply the same reset in that catch, before the alert, and leave HasChanged alone there. The generic block's comment then needs correcting: a stock failure happens before the flag is changed, so there is nothing to restore in that case.

Another view model has the same MiteNiaNonSaveException handler and needs the same fix. Tests should cover both directions. A refused "Validate" must leave IsValidated false. A refused un-validate must leave it true, including for the "Invalid_Stock_State" message.